The top-right menu's 星域 (MoYu) item does nothing useful today. The star-domain window (863) cannot be opened, so its racing page with the season tickets and the star map never appears. Clicking a star cannot open its info panel (633) either. Players should be able to open the star domain, see the star map, open a star's details and send a mass request from there.

The UI path table maps each UI name to a prefab path and a UIType. Marriage and 神王战甲 are already registered there as TYPE_POP entries. The star-domain window and the star info panel have no entry, so loading them by name probably fails. The star domain's racing page is a sub-panel, and PopUIControl loads sub-panels by SubPanelBaseId plus page index from a separate numbering. The comment says those numbers and the UI ids are two different sets. So I need two window entries, MoYuUILogic and XingYuTuStarInfoPanel, both as pops under UI/XingYu. I also need a sub-panel entry at 20001 for RacingMainUILogic, page 0. I take 20001 to be the star domain's SubPanelBaseId plus 0, like 1904 is 1901 plus the enum value. That base still needs a check against the window's own code, because a wrong key leaves the map empty even though the window opens.

A test should drive the whole path. It clicks the MoYu menu item and waits for MoYuUILogic. It checks that CG_XingYuData_Ask is sent and that stars appear under MainPanel/RacingMainUILogic/XingYuTu. It clicks a star to open the info panel and presses mass, which should send CG_XingYuJiJie_Ask with that StarID and start the cool-down. It should also cover a star that is already taken: pressing mass there shows a tip and sends nothing.